The UI test suite has grown several private copies of the same dialog-handling machinery. Each one uses a timer to find a modal form and then either clicks a named button or reads a message box's text and closes it. The calculation tests, isopleth tests and graphics tests each have their own version. The copies differ slightly in timer interval and in how they pick the dialog. MainForm.Instance handling is also done ad hoc per test class. I'd like all test classes to share one consistent way of answering and closing dialogs, so the tests are easier to read and behave the same everywhere.

In this test class the tabulate test builds a 300 ms timer inline. It waits for any modal form, writes the CSV path into the ComboBox whose text is "fecr", and clicks the button whose text, minus the ampersand, is "Save". It relies on a private recursive AllControls. Separately, MessageShown runs an action under a 200 ms timer and reads the Mono message box's private msgbox_text field by reflection before closing the box. IsoplethTests has its own Answer helper with a known-forms list and a 50 ms timer. GraphicsTests has MessageShownBy and Accepting. That makes five near-duplicates with different intervals and different rules for which form counts as the dialog.

The Helpers module already has WithDialogsClosed, which closes every dialog and returns the first one's text. I am extending it so it reads msgbox_text when that field exists and otherwise falls back to the form's Text. With that, MessageShown here and MessageShownBy in GraphicsTests become plain calls to WithDialogsClosed. For the Save dialog I want a shared Answering(action, button, optional look-at-dialog) helper, modelled on Answer, which is the most careful of the three. It ignores forms that were open beforehand, and it only acts on a modal form that actually has a button with the given label. That matters because a generic "first modal form" rule could click on the wrong dialog. I change the argument order from Answer's, so Answering takes the action first, then the button text. I'm not keeping a per-class AllControls, because the shared helper needs it anyway. The call site here still uses AllControls, so it has to be reachable from the helpers module.

The other test classes need the same treatment. IsoplethTests' Answer calls become Answering. GraphicsTests drops its NewMain in favour of NewMainForm, which I am changing to set MainForm's private static inst field to the new window. Until now inst could point at an earlier test's disposed main window. RunMapped parks the cursor at the origin to avoid exactly that, because the diagram's enter/leave handlers write to MainForm.Instance's status bar. Once NewMainForm sets inst, that workaround can go. Accepting in GraphicsTests probably maps onto Answering with "Yes" or "OK"; I still need to check each of its callers before replacing it.

The existing assertions pin the behaviour down. The tabulate test must still write a CSV whose first line is the quoted "Temperature / K","Enthalpy / J" header and which has 7 lines. The missing-exe test must still get exactly "Could not find the MELBEMEX Classic Interface exe." back from the closed box. The malformed-metafile and isopleth label tests check the text-reading and the look-at-dialog callback.